When a hash is widened to a ulong, the value comes out different depending on the machine's byte order. On little-endian machines the hash bytes are read in reverse significance. The same hash should give the same ulong on every platform, with the first hash byte as the most significant, as it already is on big-endian machines.

Today the hash is copied into an 8-byte buffer that BitConverter.ToUInt64 then reads. On big-endian machines the bytes go right-aligned at buffer.Length - hash.Length, so hash[0] ends up most significant. On little-endian machines they are copied unreversed into buffer[0..], which makes hash[0] the least significant byte. A CRC32 therefore turns into a byte-swapped number on x86. The comment claims the value is the same on either byte order, but the code does not deliver that. The fix is to reverse the hash bytes on the little-endian branch before copying them to the start of the buffer. The last hash byte then lands in buffer[0] as the low byte, which matches the big-endian placement.

Reversing with Enumerable.Reverse keeps the change small and leaves the hash array untouched. Array.Reverse would change the caller's array in place. This probably needs a System.Linq using if the file has none yet. I also need to confirm that hash.Length never goes over 8. Stored or compared values computed the old way will change on little-endian machines, so other places that depend on them probably need a look. A test should pin a known CRC32 to its expected big-endian integer value.